In the endless random map script, the two private counters that track which chunk the ship is in have their names swapped. The one named for Y follows horizontal movement and is compared against the ship's X position. The one named for X follows vertical movement. Reading or extending the streaming code this way invites mistakes, such as offsetting rooms or tile clears on the wrong axis. I want each counter's name to match the axis it tracks. Room generation and tile clearing must behave exactly as they do now.

The streaming method rounds the ship's position into offsetX and offsetY, then checks four cases in a fixed order: left, right, down and up. In the left and right cases, offsetX is compared against autoPosY * 5. The new column of rooms is placed with Raum at an x of autoPosY plus a constant, and the y runs from i - 4 + autoPosX. The tile-clearing loop uses autoPosY * 5 for the x of each cleared cell and autoPosX * 5 for the y. Then autoPosY is stepped. The up and down cases mirror this: offsetY is compared against autoPosX * 5, and autoPosX is stepped. So the field called autoPosY is really the horizontal chunk index, and autoPosX is the vertical one.

Nothing here is broken at runtime. The two fields are used consistently, just under the wrong names. The problem is the maintenance risk. Anyone adding a fifth case, changing the 5-tile chunk size, or adjusting the ±4/±5 room offsets reads "autoPosX" next to a y coordinate and will probably "correct" it into a real bug. The fix is to swap the names everywhere in this method, so that autoPosX goes with offsetX and with the x arguments of Raum and Vector3Int, and autoPosY goes with the y ones.

I am doing a pure rename rather than swapping how the values are used, so every expression must keep its arithmetic. The left branch still places rooms at -5 plus the horizontal index with y from i - 4 plus the vertical index. It still clears x = 21 - x + horizontal * 5 over y from -19 up to but not including 21. The right branch keeps 4 and -14. The down branch keeps -5 and +16, and the up branch keeps 4 and -19. The thresholds stay the same too: offsetX below the index times 5, above 7 plus it, offsetY below -1 plus it, and above 5 plus it. The order of the else-if chain stays left, right, down, up, so when the ship crosses diagonally the same branch still wins. I am also swapping the order of the two field declarations so that Y comes first. That is cosmetic.

The main edge case is any other use of these fields in the same class, such as an initialisation in Start, a reset, or debug output. If such code exists and I miss it, a one-sided rename would silently swap the axes there. I still need to search the file for every reference to autoPosX and autoPosY and make sure each one refers to the matching axis. Both are private, so nothing outside this class can depend on them, and serialized scene data will not be affected.

I considered renaming to something more descriptive, like chunk indices. Swapping the existing names keeps the change small and easy to review, and it is enough to make the names truthful.

For verification, the key point is that behaviour stays identical. Running a fixed seed for zufall, moving the ship along each axis and diagonally, and comparing the tiles set and cleared in tilmapBoden, tilmapKolidier and tilmapExtra should match what happens before the rename. A focused test would move the ship past each threshold once and check that only the intended index changes: moving right increments autoPosX, moving down decrements autoPosY, and so on.